Right-clicking a player bot is meant to select it for the NPC controls, consume the interaction and leave edit mode closed. No test covers this, so a regression in the interact-entity handling could go unnoticed. We want a server-side test that pins down the selection and the handled result.

The server's NPC control system probably hooks the player-interact-entity event. When the target is an EntityPlayerBot, it should record that entity as the player's current selection and mark the event handled. The existing tests use the Hosts harness with OnServer and OnClient, but none exercise this path. I'll follow the same pattern. I create an EntityPlayerBot with a fixed EntityId of 4711 and fire the event directly on the server. To do that I cast Sapi.Event to ServerEventManager and call TriggerPlayerInteractEntity with the host player's active hotbar slot. This avoids a real client click and the raycasting and timing that come with it.

The test asserts two things. The handling comes back as EnumHandling.Handled, so other handlers don't also act on the click. NpcControl.CurrentEntityId for the player's UID returns 4711. The test name says edit mode stays shut, but this test doesn't assert on edit mode directly. Whether that needs its own check, probably on the client side, still needs a look. Nothing outside the test file should need to change.